When a level with an active circles effect unloads, the effect keeps going. Its repeating circle job and its click listener outlive the level. Their captured entity's components go back to pools and get reused, so circles turn up on unrelated objects in the next level, such as a worker, and a stray click can strip effects from the wrong entity. Circles pooled before the unload are also gone by the next run. The effect should end cleanly with its level.

Right now the method schedules a first circle and, when circlesCount is above 1, a repeating "OtherCirclesRunnerJob" stored on the entity's blackboard. When stopOnClick is set, it also adds a MouseClickEvent listener that unlistens and calls removeCirclesEffect(entity). Neither the job nor the listener is tied to the level. After a reload or exit, both keep firing against an entity whose components now belong to something else. The job local is scoped inside the if, and so is the listener, so nothing else in the method can reach them.

I'll lift both declarations to method scope and register a one-shot LevelUnLoadedEvent listener that unlistens itself, destroys the job and unlistens the click listener if there is one. I'm not routing this through the blackboard value, because the component holding it is already pooled by then. When circlesCount is 1 the job stays null, so destroyJob may receive null. I still need to check that it accepts null, and guard the call if it doesn't. There is already an unload hook that returns attached circles to the pool. Circles pooled earlier, though, were destroyed with the level's objects and now sit in the stack as null. getCircleFromPool should pop those off before deciding whether to create a new circle.

A test should go through a few exit-and-replay cycles, wait, and then assert that the house still shows green circles while the worker has none.